When a waiter finishes a table and agrees to merge another waiter's already-sent order into their own, the merged lines do not reliably end up in the table's stored order. The caller saves the order only when it reports itself as changed, and after the merge it can report that nothing changed, so the other waiter's items can go missing. The merged lines should also keep their original prices. After a "Yes" to the merge and the save, the table should hold one order with every line at its correct quantity and price.

On paying, EntityPicker's MergeIntoGroup asks whether to fold another waiter's order into the current group. The code that copies each detail into the target order sets VatGroup, VAT exemption, PriceIn and PriceOut, then runs VATEvaluate and DiscountEvaluate. It never copies OriginalPriceOut. DiscountEvaluate probably works from the original price, so a merged line could end up with a recalculated or zero price. I'll copy OriginalPriceOut before PriceOut so the line keeps the other waiter's price.

The bigger problem is persistence. The merged lines come from an order that was already sent, and they arrive marked clean. Operation.IsDirty is true only when the header flag is set or some OperationDetail is dirty. So after a merge made only of clean lines, the order claims it has nothing to save, and the caller, which commits only dirty orders, skips the save. The lines stay in memory but are never written to the table's order.

I could mark the merged details dirty. But their clean state probably means something elsewhere, such as whether a line was already sent, and I don't want to change that. The order itself knows what it has stored: RestaurantOrder keeps storedIds. So I'll make Operation.IsDirty virtual and override it in RestaurantOrder. The override returns true when the base says so or when any detail's DetailId is not in storedIds. This catches every line held but not yet stored, however it got its flag. The setter still passes through to the base. Whether any other subclass relies on IsDirty staying non-virtual needs a quick look.

The test should go through the real UI path. I'll create an order from a second user and one from user 1 at the same table, open an EntityPicker in a window, and call MergeIntoGroup on user 1's group by reflection. I'll answer the dialog with Yes and wait for the call to return. Then I'll assert the order is dirty, commit it, and check that the table has exactly one order: Pizza at quantity 2 and price 8, Soup at quantity 1 and price 4. Both checks matter, because dropped lines and lost prices are separate failures. The window and page are cleaned up in a finally block.